The MRR reports API has no way to list stock receipts filtered by status, report type and search text. There is also no matching count. The store screen needs both: a total count, and a sorted, paged list of receipts. A search with no matches should return "No data found." with a total count of zero.

The controller already returns other paged results in the shape Ok(new { Data = result.Item1, TotalCount = result.Item2 }). The front end probably reads that shape, so the receipt list should keep it. I'm adding two GET endpoints. GetMRRReportsListCount takes Status, searchText and ReportType. GetMRRReportsList also takes OrderBy, OrderDir, PageNumber and PageSize. Both hand off to _reports and wrap the tuple. The filtering and paging belong in the service and the MRR_RuleGetMRRReportsList function, called through the repository's GetManyAsync, not in the controller. That service method and the interface behind _reports still need adding.

Tests should pin down several cases. Search should match on item name and on vendor. The count must agree with the paged total. Descending order with page 2 of size 2 must return the single remaining row. Rows must carry AssetSerial and CreatedByUserName. When nothing matches, both endpoints must return "No data found." and zero, even when OrderBy and OrderDir are left out.